The companies controller code carries using directives for namespaces it no longer uses, such as caches, sentence packs, registration-form contracts, service result types and translator data contracts. The companion generated controller and the views file have similar leftovers. These stale imports add noise, hide the file's real dependencies and may draw warnings. They should go without changing any behaviour.

The controller file imports System.Linq, the companies models and helpers, the companies service contracts and several MvcLib/MvcBase namespaces. It also still pulls in AlneDex caches, helper extensions, SentencesPack, helper ViewModels and RegistrationForms contracts, plus Fenlalio service result types, service implementation namespaces and translator data contracts. I believe none of these are referenced any more, probably after earlier refactoring. Dropping unused usings cannot change behaviour in C#. The risk is a compile error if an extension method or type I missed still relies on one of them, so I'll let the build confirm it. Extension namespaces like Helpers.Extensions need the most care, because their uses are invisible at the call site.

The same cleanup applies elsewhere. In the generated controller I remove the Language and DocumentsManager usings. There I also wrap the grid row-creator lambda in an explicit new MVCViewGridRowCreator<...>(...) construction, which is equivalent. In the views file I remove the Companies.Helper using. The test is simply that the solution compiles and the company pages render as before.